The wrapper for the nested coroutine class `_WaitToEnableConfirmModalButtons_d__856` is incomplete. Its static constructor and accessors refer to cached native field and method handles that the class never declares. The type should build and expose its state, current value, `delay`, owner, constructor and iterator methods like the other coroutine wrappers do.

The static constructor of `_WaitToEnableConfirmModalButtons_d__856` resolves the nested native class first and then looks up every field and method once. The results probably go into storage named `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*`. That storage is not declared in the class, so the lookups and the accessors that use them have nowhere to keep their values. I will declare the handles as `private static readonly nint`: four field handles (`<>1__state`, `<>2__current`, `delay`, `<>4__this`) and six method handles (the Int32 constructor, Dispose, MoveNext, Reset and both Current getters). This matches the sibling wrappers being fixed the same way, such as `_Glitch_d__87` and `_ChurchIntro_d__70`.

Static readonly fits because the static constructor is the only place that writes them, and the accessors only read them. Lazy lookup on each access would repeat the work the constructor is meant to do once. Each name has to match what the static constructor and accessors already use. I still need to check that body and the accessors for spelling and for any handle I have missed. A test should load the type and assert that every handle is non-zero after type initialization. It should also assert that reading and writing `delay` and the state field round-trips.